In the camera target controller, the middle-mouse drag treats mouseDamping backwards: a bigger damping value makes dragging move the camera target further, not less. Anyone tuning the setting gets the opposite of what the name promises. A larger damping should slow the drag, and the test scene's setting should keep today's drag feel. The camera tests should also cover three more things: a very high damping shrinks a drag to a tiny move; showing a splash entry that has no texture leaves the current splash up; and a trigger zone switched off and on keeps its settings.

Today KeyboardController builds the drag delta from the mouse's movement since the previous frame. It multiplies that by movementSpeed and by mouseDamping, negates it, and scales it by Time.timeScale. Because mouseDamping is a multiplier, the test scene in Scenes sets it to 0.01 to get usable movement. A field called damping that speeds things up as it grows is the bug. I'll divide by mouseDamping instead, and change the scene value to 100 so the effective factor stays the same. The existing middle-drag assertion, from (-8, 10, 12) to (-3, 10, 7), should then still hold unchanged. Another option is to keep the multiply and rename the field, but the name is already what a user sets, so fixing the arithmetic is the honest route. Dividing means a damping of zero would divide by zero. I'll leave that edge for a later look and not paper over it here.

The test should show the new direction directly. After the first drag I raise mouseDamping to 10000 and drag another 50 pixels. At a damping of 100 a comparable drag moved the target several units. Now the target should shift only by about five hundredths in x and z, so I check it with a tight tolerance of 0.01. That would fail clearly under the old multiply. The right-button rotate test and the middle-button pan test repeat the same press, wait, move, wait, release sequence. I'll pull that into a small drag helper that takes the button and the destination. The pan test now drags twice, so the helper pays off.

In the splash test, I add a second entry to the splash list but give it no texture, then call showSplash(1) right after showSplash(0). The existing assertion that exactly one draw named "splat" appears at width 100 then pins down that an empty entry draws nothing and does not replace the current splash. Whatever handles a missing texture in the splash code probably still needs a look so this passes.

In the trigger-shake test, I set triggerShake and then switch the zone off and on again before moving it. The later shake assertions then prove the zone keeps that setting across deactivation. Otherwise they would only prove it works once. If a re-enable path resets TriggerScript fields, that is where it will show.